The ALTER DSN statement builder uses a cryptic underscore-prefixed local, _desc, for the trimmed description. It reads like a field and clashes with the surrounding naming style. It should get a clear, conventional local name so the code is easier to read, with no change in the SQL produced.

Right now the code trims item.Description into a local called _desc. It checks its length to decide whether to emit DESC, and passes it through Attr.DoubleUpSingle into the ALTER DSN format string. The underscore prefix usually marks a private field, so a reader may think state is being shared when it is only a local. The other locals in this block, such as phraseConnect, phraseContent and phraseConfig, are plainly named. I'll rename it to description. This is part of a wider cleanup that also renames locals like ConfigList to configList and ds to schema elsewhere, and drops redundant parentheses around NewName.

This is a pure rename. The trim, the empty check (description.Length > 0), the DoubleUpSingle quoting and the order of CompareConfig before ToBNFString all stay exactly as they are. I'll make sure every use inside the block is updated so nothing still points at the old name. Existing tests should pin down that the generated Sql is identical both with and without a description, including whitespace-only descriptions, which still omit DESC.